On the computer details page, the menu list inside the scroll view is too short to show all its rows. And when the page appears again after a failed enable/disable, the switch seems to write to the directory. The list should fit every row, and reappearing should only show the directory's state.

The computer page sets lstView.HeightRequest to 100 times (listMenu.Count + 1). That counts sections, not the rows inside them, so a grouped menu gets too little height. I'll sum the rows of every section instead. The test should pin this to 1400 for the thirteen rows plus a spare one. OnAppearing detaches the Toggled handler while it reads the state. But changeActiveDirectory is not set back to true at the start of each appearance. After a failed toggle, setting IsToggled on the next appearance can probably be taken as a user change and written to the directory.

Resetting the flag on every appearance fixes that. A plain catch also swallows errors, so I'll show them in an alert. The bit change should use AND/OR on bit 2, not subtraction, so a stale value can't corrupt the flags. The test dismisses the failure dialog, leaves for Attributes and comes back through Servers. It then checks that the switch shows on and that no new dialog appears.